The shared single-select dropdown has no check that choosing an option actually works. When a user picks an entry, for example "Diesel" from a fuel list, the parent should be told about that exact item once, and both the wrapper and the underlying dropdown should then hold it as their value. If the pick is dropped, reported twice, or the two values drift apart, screens that depend on the fuel choice quietly show the wrong data. I want this behaviour pinned down.

SingleSelect<T> wraps a MudSelect<T>. It is configured through Data, TextField, ValueField and Label, and it reports picks through OnSelectChange. I don't have a test that follows a pick from the inner MudSelect out to the caller. I'll add one to PageTests, next to the existing page tests that use the App harness. I set app.Storage.WindowWidth to 1280 because the component probably renders differently on narrow screens, and I want the desktop dropdown. Opening the popover and clicking a list item would depend on MudBlazor's popover rendering and JS interop, which makes the test brittle. So I'll find the MudSelect<PricingMapFuel> and invoke its ValueChanged with the second fuel inside InvokeAsync, so it runs on the renderer's dispatcher. The MudSelect may only appear after the first async render, so I wait for it with WaitForAssertion before using it.

The test should pin down three things. First, OnSelectChange fires exactly once with the chosen item, so the picked list equals a one-element list holding fuels[1]. Second, SingleSelect.Instance.Value is that same object. Third, the inner dropdown's Value is that same object too. I use Assert.Same rather than equality so that a wrapper that rebuilds or looks up a different instance by ValueField would be caught. If the wrapper's binding turns out not to write back or forward correctly, that code will need a look and a fix as well.